When the control center builds nodes for discovered equipment and their video inputs and outputs, it sets each node's type with bare numbers (4, 5, 6). Nobody reading the code can tell what those numbers mean, and they can quietly drift from the type values used elsewhere. The node types should be stated by name, and the stored values must stay the same.

In the discovery path, the code creates a node for the device itself, keyed by its discovery unique id and named by its IP address. It then creates one child node per video input and one per video output, each named by its FriendlyName. It assigns Type = 4, 5 and 6 respectively. The project already has a DeviceType enum, and its members Equipment, VideoChannel and VideoOutput probably carry those same values. The literals work, but they hide intent and make a renumbering of the enum an invisible break. I'll replace each literal with the matching enum member cast to int, since Type is an int property. Changing the property's type to the enum would ripple much further, so I'm not doing that.

The key risk is value equality. Before relying on the cast I need to confirm in the DeviceType definition that Equipment is 4, VideoChannel is 5 and VideoOutput is 6. Otherwise persisted nodes or consumers that compare Type would behave differently. A small test should build these nodes through the discovery flow and assert that the stored Type integers remain 4, 5 and 6. Nothing else needs to change.